The draining skill that damages an enemy and heals its caster gives back far more health than intended. It should heal the caster by 30% of the damage dealt. Right now the caster's current health also gets added to the heal, so wounded dwarves spike in health.

In EnemeyDmg_Recovery the heal amount is computed as DamageApply() * 0.3, which matches the comment that a 100-damage hit should give 30 health. The call then passes _character.currentStats.Health + recoveryValue to RecoveryHealth. That parameter probably is an amount to add, because the comment says the value handed over is larger than 30% of the hit. If so, the existing health is counted twice, and the effective heal grows with how healthy the caster already is. The fix is to pass only recoveryValue. I should not change RecoveryHealth to set an absolute value, since other callers probably depend on its additive meaning. That still needs a look.

The test should isolate the arithmetic. I give the warrior 10 current and 1000 max health so the heal doesn't hit the cap. I zero critical and the TREE ratio so the hit is exactly the attack of 100. I make the monster durable enough to survive. Then I assert that the monster drops to 900 and the caster ends at 10 + 30.